While a download is running, the download dialog's percentage label shows the raw localization key "alb:gen:downloadDialogProgressFormat" where the percentage should be, and never shows the number. Players should see the progress text in their language, with the current percentage filled in.

In the progress loop of DownloadDialog, percentageLabel.text is built with string.Format, but the format argument is the literal key "alb:gen:downloadDialogProgressFormat" and not the text it stands for. A key like that has no {0} placeholder, so the rounded percentage is dropped and the label just shows the key. The fix is to look the key up with Localization.Get and pass the result to string.Format as the format string. That keeps the existing Mathf.RoundToInt argument and leaves the number formatting in the translation, where each language can place it. Setting the label through some localized-label component would not work here, because the value changes every 0.25 seconds.

Every translation of that key needs a {0} placeholder or the percentage is dropped, and none may contain other braces, or string.Format will throw. I should check the string tables for both. The detailLabel format "{0}KB / {1}KB" is not a localization key, so it stays as it is. The existing comment already says that a totalSize of zero gives a non-finite percentage, and this change does not address that. A test should confirm that the label shows the localized text with the rounded percentage.